Effects taken from the "Particles" pool do not behave like fresh ones when they are reused. A damage number spawned a second time should start small again and grow, just as it did the first time. A spark spawned again after it has switched itself off should switch itself off again later. Without this, recycled effects look wrong or stay on screen.

The pooled effects probably set up their animation state only once, when they are first created, rather than on each spawn. The damage number grows its TextMesh fontSize over time. If that growth state is not reset, a reused number carries on from the size it had reached before it was despawned instead of starting again from 1. The spark likely has the same problem with its self-despawn timer. After the first cycle it switches itself off, but if the timer is never rearmed, a spark spawned again could stay active. The fix belongs in the spawn path of these components, so their state resets every time they leave the pool. Resetting on despawn alone is not enough, because the first spawn must also start clean.

The tests should spawn a damage number, let it grow for a while, and despawn it. They then respawn the same instance and check, after a short wait, that its fontSize is small again (11 after 0.1s). For the spark, the test respawns the same instance and checks that it is inactive again after about a second.